The social packet handling has no test coverage, so regressions in two player-facing flows go unnoticed. When the server reports friends' sea distances, the matching friend should show the new distance and the sea records should list every reported user and distance. When an invite result arrives, newly invited friends should be recorded only once, listeners should hear about every result, and the invite reward (here 50 Teeth) should be granted once, not again when the same friend is reported a second time. I want a test that pins this down, with the static data it needs.

The fixture's static template already covers towers, sea boosts and docks, but has no invite reward or reward entries. The invite path probably looks up a reward through the invite reward table by some count-related key and then resolves it through the reward table. So I first add two invite reward entries (sl 0 and 1, with cn set to 900 times sl) and one reward, id 900, granting 50 Teeth. That ties the expected payout to a number the test can check. I am assuming the handler uses SendFriendInviteCount as the lookup key, which is why I set it to 1. I still need to read SocialEventHandler to confirm this rather than guess.

For sea distances I put one shared friend with ID 1 into serverFriends and send a FriendSeaDistanceUpdateData with Method 1, covering users 1 and 2. The friend list update should apply only to the friend it knows: SeaDistance becomes 500. The seaRecords should still contain both pairs in order, including user 2, who is not a friend. I compare the whole projected sequence so that missing, extra or reordered entries all fail.

For invites, the state leaks through PlayerPrefs and the profile, so I delete the INVITED_FRIENDS_KEY key, null FbFriendsWithInviteIDs and set Teeth to 10 before starting. I then send the same FriendInviteResultData for user 7 twice. The test pins three outcomes. The invited list is exactly [7], so there are no duplicates. OnFriendsInvitesAdded fires twice, because listeners hear every packet even when nothing is new. Teeth ends at 60, meaning the reward was granted once. A double grant would give 110, and a missing grant would leave 10. No production code changes with this, so if any assertion fails, that points to a real handler bug to look at separately.